The voice's follow-up grammar set is shared between the UI timer, which reloads place and beacon grammars, and a pool thread that reopens the listening window. When they overlap, the enumeration in Suites can throw or see a broken collection. The set needs to stay consistent under that overlap, and a regression test should cover it.

Today JarvisVoix keeps every non-wake grammar in suites. Suites(bool) loops over that set and enables or disables each grammar. The place and beacon reload paths call suites.Remove and GrammaireNoms calls suites.Add, all without any synchronisation. The listening window can be reopened from a pool thread while the UI timer reloads places. A List changing mid-foreach then throws "collection was modified" or corrupts state. I will take a lock on suites itself for Clear, Add, Remove and the enable loop. I prefer that to marshalling everything onto the UI thread, because the window path probably runs off it and the critical sections are short. I keep UnloadGrammar outside the lock.

In the test, after the existing resume check, I will start a Task that calls Banc.Appel("Suites", false) 300 times. At the same time the test thread calls GrammaireNoms("itineraire", lieux, false) 300 times, then waits on the task. A waited task throws its exception wrapped in an AggregateException, so the test pins that neither side throws under contention. I also need to add the System.Threading.Tasks using.